When a team attack bonus fires and one of the queued commands has lost its hero (the triggerer is null), spawning the per-hero Effect2 crashes on that entry. The combo processing should skip such commands, still show the effect on the living heroes, and keep later batches working.

Right now the Effect2 branch of the team attack bonus loops over m_TriggerCommandList and, for each command, calls SpawnAutoRecycledEffect with m_TriggerCommandList[i].Triggerer.GetEffectRotationGroupTransform(). Nothing guards a null Triggerer, so a command whose hero is gone throws on that dereference. That probably leaves the combo handling broken for the rest of the batch and for later ones. The simplest fix is to skip null triggerers inside the loop with a continue. That way every living hero still gets its own Effect2, which keeps the comment's one-per-triggerer intent, now limited to living heroes. I'd rather do this than filter the list when commands are added, because the hero can also disappear after it was queued.

I should also check whether other uses of Triggerer in this class need the same null guard. The related hero-side null checks on m_SkillPointComponent in MutualAttack and ResetData go in at the same time. A test should queue one live command and one null command, run the loop, and check that TeamAttackHit2 appears under the live hero's EffectRotation. It should then queue another command and confirm the combo count still goes up.